The pet detail screen's Evolve section has no working Potential view, or it doesn't report the player's stone count and the skills' costs. Players need it to check stones against costs before awakening, and tests should cover it alongside the existing awaken flow.

Today the awaken test opens pet 2 and clicks Evolve/Awaken, then checks that the Awaken(Clone) panel lists the passives, such as Cell0 showing "天賦: Ember Heart", and rerolls one. Nothing exercises the Potential button next to Awaken. So the Potential board, with its stone count and per-skill replacement cost, is either missing or untested. I want clicking Evolve/Potential to bring up a Potential/Board that shows "Stones: 0" for this pet. The Solid skill's lb_replaceWhole label should read 8 in red ([FF0000FF]8[-]), because the player cannot afford it with zero stones.

I'm adding the Potential checks to the start of the existing awaken test instead of writing a separate one, because it already does the OpenPet(2) setup. That means Potential has to open without blocking a later click on Evolve/Awaken. The test should pin the stone label and the red color for an unaffordable cost. Other files, probably the panel code and the test fixture data, still need a look.